Several controls and locals in the SAML 2 demo form have names that say the wrong thing. The verify tab's file-browse button is called as if it were a text box. The sign tab's certificate-browse button is named after the file. The encrypt handler stores its result in a variable that says "decrypted". The decrypt handler's variable carries a misleading "X509" in its name. WriteLine uses a meaningless `str2`. Anyone reading or extending the form is misled about what each item is. Rename them to match what they actually are, with no change in behaviour or layout.

Right now the form declares a Button field `txtVerifyBrowseFile`. The `txt` prefix is used everywhere else for TextBoxes, such as `txtVerifyFile` right next to it. So the name suggests a text box when it is really the "..." button wired to `btnVerifyBrowseSamlAssertion_Click`. On the sign tab, `btnSignFileBrowse` sits at point (396, 50) beside `txtSignCert` and fires `btnSignBrowseKeystore_Click`. It browses for the certificate, not the file, and `btnSignBrowseFile` already exists for the file. Those two names collide in meaning.

I will rename them to `btnVerifyBrowseFile` and `btnSignBrowseCert`. These fit the existing pattern of `btnVerifyBrowseCert` and `btnSignBrowseFile`.

The local variables have the same kind of problem. The encrypt handler assigns the result of `EncryptAssertion` to `decryptedX509XmlElement`. That name is plainly wrong: the comment next to it says the saved document holds the encrypted form. It looks like the decrypt code was copied and never renamed. In the decrypt handler the element is the decrypted assertion, and nothing about it is specific to X509, so `decryptedXmlElement` is enough. The encrypt one becomes `encryptedXmlElement`. In `WriteLine`, `str2` becomes `line`, because it holds the parameter with "\r\n" appended.

I could change only the declarations and let the compiler show me the rest. But these are designer-managed fields, so every reference inside `InitializeComponent` has to move with them. That means the construction line, the `Controls.Add` call on the tab page, the property block, and the designer comment header above each block.

I will also update the `Name` string property to the new identifier. The designer keeps `Name` equal to the field name, and leaving it stale would bring the confusion back wherever it surfaces.

Location, Size, TabIndex, Text and the event handler bindings stay exactly as they are. The handler methods keep their current names (`btnVerifyBrowseSamlAssertion_Click`, `btnSignBrowseKeystore_Click`). Renaming them is a wider change that is not needed here.

Some things still need a look. If the project has a .resx for this form keyed by control name, any entries for the old names would need renaming too. Any other code referring to these fields would break at compile time, so a clean build confirms nothing was missed. A repo-wide text search for the old identifiers is still worth doing, to catch strings or comments the compiler ignores.

The same kind of cleanup is happening in the SAML 1 demo form. There, `tabPage1` becomes `tabPageVerifying`, and a verify file-browse button gets a clearer name. So the two demos should end up with the same naming style. I am keeping this form's names consistent with its own `btn<Tab>Browse<What>` pattern rather than copying the other form's word order exactly.

Since nothing behavioural changes, a test should pin that down. The form should build and open. The verify tab's "..." next to the SAML file should still open the assertion file dialog. The sign tab's certificate "..." should still open the keystore dialog. Both should keep their positions and tab order.

Encrypting and decrypting a sample file should produce the same output text and saved file as before. WriteLine should still append coloured text at the end of the output box and scroll to it.